Parsing local spreadsheets misbehaves in two ways. Number formats with bracketed parts, such as color or locale tags like "[Red]" or "[$-409]", are sometimes mistaken for dates. Columns are also dropped when the first row is shorter than later rows. Both lose or corrupt imported data.

In the styles pass, `LocalFileParser` reads each custom `numFmt` and adds its `numFmtId` to `builtInDateFormats` when `formatCode` matches a date-ish pattern. That pattern includes `d{1,2}`, so a bracketed section such as a color name ("[Red]") or a locale/currency tag trips it even when the format is plainly numeric. I'll strip every `[...]` section before testing, so only the real format tokens are matched. Elapsed-time codes like "[h]:mm" lose their bracketed hour, so I need to make sure they don't quietly change category. A test should show that a red-colored number format is no longer treated as a date while "yyyy-mm-dd" still is.

When the parser later drops all-empty columns, it uses `rows[0].Count` as the width. Rows are ragged, so any cells beyond the first row's length are silently lost. I'll use the maximum count across all rows instead. The earlier early-return means `rows` is probably non-empty there, but that still needs a check. The per-column scan must then cope with rows shorter than `widest`. A test should cover a sheet whose first row is shorter than later ones.